The character selection UI code, and some related gameplay classes, are full of redundant explicit casts. Examples are `(IConnectionCollector)` on arguments passed to `AddTo`, `(Component)` and `(Behaviour)` wrapped around Unity components before `GetComponent` or `.enabled`, `(int)` on values that are already the right type, and typed `null` literals. These casts make simple statements hard to read and hide what the code actually does. I want these files cleaned up into idiomatic C#, with behaviour left exactly as it is: same bindings, same component lookups, same enabling and disabling, same sprite swaps.

In this panel the connection collectors `_connections`, `_charFrameConnections` and `_characterConnections` are each passed to `AddTo` with an explicit `(IConnectionCollector)` cast. `UpdateLevelUp` walks `listLabelItems` and reaches the third child's `UILabel` through a chain of `(Component)` and `(Behaviour)` casts. It then sets `isActiveButton` and swaps `levelUpBtn`'s `UI2DSprite.sprite2D` between `onBtn` and `offBtn`. None of these casts changes which overload or member gets picked. `UICharacterSelection_Parametr_InvetarCell` and the type of `levelUpBtn` are probably `MonoBehaviour`-derived, so `transform` and `GetComponent` are reachable directly, and `UILabel` inherits `enabled` from `Behaviour`. The fields passed to `AddTo` are probably declared as a type that already implements `IConnectionCollector`, since `Dispose` is called on them directly. I still need to confirm that before I drop the cast.

The fix I want is simply deleting the casts, not adding helper methods or changing field types. Changing the declarations would widen the edit for no gain. The one real risk is overload resolution. If `AddTo` had overloads taking both a concrete collector and `IConnectionCollector`, dropping the cast could route the call elsewhere. I'll check the `AddTo` extensions before relying on this. The same concern applies to the sibling files. There, `tickStream.Listen(...)` loses its `as IDisposable` while keeping the explicit `AddTo<IDisposable>`. `(int) this.instanceId` is only safe to drop if `instanceId` is already `int`, and the `(float)` on `characterSkillData.value` only if that field is numeric and implicitly widens to `count`.

The other files in this namespace and in `GameCore.Data.MapObjects` get the same treatment, so the style stays consistent across the character selection UI and the map-object base class. Nothing here has new logic to test. The check is that the project compiles without new warnings and that the panel behaves the same as before. Selecting a character rebinds the frame and character subscriptions. With enough experience the labels show, the button uses `onBtn` and it is active. Without enough experience the button uses `offBtn`, and pressing it still shows the "Недостаточно опыта" tooltip.